The hand evaluator misranks some hands. A suited A‑2‑3‑4‑5 is not reported as a straight flush. Two three‑of‑a‑kind groups in one hand are not treated as a full house. Returning a wheel "Straight" leaves the shared aces valued 1, which corrupts later checks. Each case should rank correctly.

The flush branch scans each suit's sorted cards for runs using face values, so an ace only counts as 14 and a suited wheel is missed. Rather than rework that run loop, I check the suited list `sul` directly: it needs an ace (14) plus 2, 3, 4 and 5 before the loop starts, and if so I return "Straight Flush". In the grouping loop, finding a group of three only sets `ll`. When a second trips appears, the first is probably meant to act as the pair, so I OR the earlier `ll` into `rr` before setting `ll` again.

The straight check sets `face.value` to 1 on the shared Card objects themselves, and they go back to 14 on only one later path. A wheel that returns "Straight" leaves aces at 1 for any caller that reuses those cards. I restore them in `slist` just before that return and fix the comment to match. Tests should cover a suited wheel, two trips making a full house, and ace values reading 14 after a wheel straight.